RenderStyle exposes its FirstOption and SecondOption properties, and their backing fields, through the unclear type name QA5e.pA5n, which is really the shared rectangle type. The codebase is moving to reference it as Geometry.Rect so that signatures read clearly and stay consistent across files.

RenderStyle holds two rectangles, firstOption and secondOption, with public setters and private getters. Both fields and both properties are typed as QA5e.pA5n. That name tells a reader nothing, and other files are switching the same type to global::Geometry.Rect. Some do it directly in signatures. Others do it by aliasing pA5n to global::Geometry.Rect in place of the old using QA5e. I want this class to match.

Here I write the fully qualified global::Geometry.Rect rather than adding a pA5n alias. The file already refers to other types in namespace-qualified form, and an alias here would just bring back the unclear name. The global:: prefix protects against a nested Geometry namespace resolving first, which is possible because Quaratia.Geometry exists. The accessors, accessibility and the other fields stay the same. Since only the spelling of the type changes, a build that compiles cleanly, and callers setting FirstOption or SecondOption still working, is the main check. Other files that still say QA5e.pA5n need a look.